Several run and menu behaviours are untested or fragile. An oncoming car should stop moving once it has gone past the player, instead of driving on. Power-ups such as Two_x and Currency should still work and expire on a track whose menu script is switched off, where their HUD meters are missing. Returning to the menu should leave only the new menu's peanut and swipe listeners registered.

The existing car test only checks that the car drives toward the player (its x falls) while the parked one stays put. Nothing covers what happens once the car reaches and passes the player. I'll extend it. First I swipe the player away from the car's lane based on the z difference: left if dz is above 1, right if below -1, otherwise a no-op wait. Then I step in 0.25-second waits, calling Shield() each step, for at most 40 steps or until the car's x is no longer greater than the player's. Finally I record x, wait 1, and assert x is unchanged. That pins down that a car past the player comes to rest. Bounding the loop keeps a broken car from hanging the test.

For power-ups, I probably can't rely on the HUD meters existing. The new test disables the MenuScriptCS on "City" shortly after load. It collects Two_x and then Currency, and expects 2 currency units, so the doubling must apply without any meter. After waiting 11 seconds, it expects no power-up to be active, so expiry must not depend on the HUD either. Whatever code drives the meters probably needs null-guarding, which still needs a look.

The menu test gets renamed and strengthened. Every PeanutsManager.PeanutAction target must still be alive. SwipeControlsCS.swipeAction must have exactly one live listener, so the old menu has to unsubscribe when it is destroyed.